The test for the ini "on" setting forces each form to a height of 500 before comparing panel heights. That was a workaround for Mono rescaling the form after the constructor's size handler ran. The test should now measure the form exactly as shown.

In IniOn_ShortensThePanelAndShowsTheVendorLink I build two forms through Shown(): one without an ini and one with "on=on". Each time I set form.Height = 500 before reading Panel1.Height. The comment explains the reason. Mono scaled the form after Form1_SizeChanged had already run in the constructor, so the panel layout went stale until one more resize. The forced height hid that. It also meant the test never checked the layout a user actually gets on first show.

The resize seems to be no longer needed, probably because the form now lays itself out correctly after scaling; I should confirm that in the form code. So I drop both assignments and the comment. The test still compares panelWithout with panelWith and still checks Button10's visibility and its Tag URL. With the resize gone, it asserts that the panel shortens on the initial layout alone.